The object manager creates a bare, unloaded current user on first access, and the login steps (connecting, authenticating, syncing the repository, loading the user) are not in one place. Login, deputy login and shutdown should go through the object manager. The current user should only ever be a fully loaded one, and failures should be reported to the caller.

Right now the `CurrentUser` getter on `ObjectManager` takes `_sync` and, if `_currentUser` is null, builds a new `CurrentUser()` and caches it. That object is never loaded, so code that reads it before or without a proper login sees an empty user. I want the user created only during login. It should be fully loaded with `InitialLoad(GroupAttributes.Full)` outside the lock, then assigned to `_currentUser` under `_sync`, so readers never see a half-built user. The getter becomes a plain locked read. I put the login code in a second part of the class, which is why `ObjectManager` becomes partial.

The trade-off is that `CurrentUser` can now be null before login. Every caller that touches it early still needs a look. Deputy login re-authenticates with `DelegatingUserID` set and then replaces the user. If any step fails, the logger shows the error and the method returns false instead of throwing.

Tests should check that the getter returns null before login and a loaded user afterwards. They should also check that a failed deputy login returns false and leaves the previous user in place.